When switching a group's assets fails in the asset instance group detail panel, the error dialog's body text is handed over as a generic object, not as a text message. It should be treated as ordinary message text, like other error dialogs, so users get a consistent, readable explanation.

The catch branch in this async void handler shows an error dialog through MessageBox.ShowAsync, passing the owner window, a title, the body, an OK footer and the error icon. The body, Localization.Assets.Library_AccessError_Local_Body, is explicitly cast to object. That cast forces overload resolution onto the object-content variant of ShowAsync, even though the value is probably a plain localized string. So the message probably goes through the generic content path rather than the path meant for text. That path may present the text with different formatting or wrapping than a normal message body.

The fix is to drop the (object) cast and let the compiler pick the string-typed overload. The title, footer and icon stay as they are, and so does the comment explaining why the exception is caught here. Before relying on this, I still need to confirm two things. First, that a string overload with this exact parameter shape exists. Second, that removing the cast does not make the call ambiguous. A test or manual check should trigger the failure path and confirm the dialog renders the body as normal message text.